The theory test that walks each entry form through its ribbon item starts its season/year checks only after a season has already been picked. It never covers pressing Go with a valid year and no season selected. That rejection should be pinned for every form so it can't silently regress. The column comment above the data rows should also be made readable and brought up to date.

Right now the body of the test inside Through first calls Pick on txtSession with index 0. Then it sets txtYear to "1390" and expects the "سال اشتباه است" message on clicking btnGo. Because the season is chosen before any Go click, the missing-season path is never reached. I want a step before the Pick: set txtYear to "1396", click btnGo, and assert that FormDriver.Message contains "فصل وارد نشده است".

I use 1396 rather than 1390 so the check doesn't depend on the order of validation. If 1396 is an acceptable year, which is probably true given the test's later steps, only the season can cause the rejection. That still needs a look. Putting the step first keeps the rest of the sequence unchanged, since the later assignment overwrites txtYear anyway. It applies to every InlineData row, so each form is covered.

The old column-aligned header comment is hard to read and doesn't name the last parameter, so I'll rewrite it as a plain sentence. That sentence describes the last parameter as the amount box the totals read.